Two problems show up in the measurements list. The "Start Time" column header does not get its descriptive caption the way the other columns do. Loading measurements from an older database, one from before version 5 with no path column, fails when the code reads that missing column. Older databases should load with an empty path, and every column header should show its proper description.

When the grid columns are set up, every header text comes from SettingsExtensions.AttributeDescription&lt;Settings&gt; given the entry from Settings.Default.Properties. The one exception is Start_Time, which passes Settings.Default.PropertyValues instead. That is a collection of runtime values rather than property definitions, so the description attribute lookup probably fails or gives the wrong result for that column. The fix is to use Properties, like the neighbouring lines do. There is no reason to handle PropertyValues in the helper, since no other column uses it.

In the reader loop, the code already notes that index 15 exists only when version &gt;= 5 adds the path column, yet it reads reader.GetValue(15) unconditionally. Against an older schema that read goes out of range. I'll guard it with version &gt;= 5 and fall back to an empty string, which MeasurementGridItem already takes as its path2 argument. An alternative is to check reader.FieldCount, but the code already keys schema differences off version, so staying consistent is clearer. I should still confirm that `version` here is the same schema version the comment means and not the per-row dbver value. Tests should load a version-4 database and get items with an empty path2, load a version-5 one and still read the path, and check that the Start_Time header matches its settings description.